Rigs created when an agent reports its GPUs are named "Rig" followed by their per-PC sequence number. These names collide across PCs and do not match the "PC-<number>" scheme used elsewhere. Each new rig should get a unique "PC-<number>" name so that generated configuration files, scripts and rig names stay distinct.

Today the rig-creation loop works out `seq` from the highest existing `Seq` among this PC's rigs and sets `InternalName = $"Rig{seq}"`. That sequence is scoped to one gaming PC, so every PC's first rig is "Rig1". Downstream code derives the rig's name from the number after the "PC-" prefix: the agent configuration file, the install script and the "QuabeTec-Gaming-{nr}" rig name. So the name has to be globally unique and carry that prefix.

My plan is to fetch a starting number once, before the GPU loop, with `gamingRigRepository.GetNextRigNumberAsync`, and hand out `PC-{rigNumber++}` for each new rig. I keep `Seq` unchanged for ordering within the PC. One fetch followed by incrementing avoids a repository round-trip per GPU. If two rigs are created in one pass, they get consecutive numbers, but those numbers are unique across PCs only if the repository query reflects numbers in use across PCs, which I probably need to check. Concurrent registrations could still race.

The repository method has to exist and parse existing "PC-" names, and PC creation should use the same numbering when no name is given. A test should create a PC with no name, let the agent report a rig, and assert that the configuration and script file names use the number parsed from the rig's "PC-" name.